When a new mission arrives and the list is re-sorted by start date, the mission marked as in progress (and the one displayed) can end up pointing at the wrong mission. Also, the longer date format is applied for en-GB instead of en-US.

Right now, when a mission is received and isn't a duplicate, I append it to _MissionsArrayList and call SortMissionsByDate. But _MissionInProgress is just an index into that list. If the new mission sorts ahead of the running one, the index silently points at a different mission. I'll capture the in-progress entry before adding, but only when the index is within bounds. After sorting, I'll set _MissionInProgress back from IndexOf and point _IDMissionToDisplay at it too. Storing an identifier instead of an index would be cleaner, but it would touch every user of the index. MissionReceivedData appears to be a value type, so IndexOf probably relies on value equality. Two identical entries could resolve to the first one, which seems acceptable.

Separately, ShowMissionInfo uses 7 instead of 6 for nDateForm when the culture is "en-GB". That choice belongs to "en-US". The same check appears twice more in the SMS code and needs the same switch. A test should add an earlier-dated mission while another is in progress and assert that both indices still follow that mission. It should also check that en-US selects 7 and en-GB selects 6.